When the Judging Panel heat is created, its uidheat is simply one more than the largest existing uidheat below 0xFFFF. With few or small-numbered heats, it lands in the low range. Its id should never fall below 0x100, so it stays clear of that range.

Right now the code runs "SELECT max(uidheat)+1 FROM dbheat WHERE uidheat<0xFFFF" and pastes the scalar's ToString() straight into the INSERT that creates the Judging Panel row, with sznotes 'Judging Panel' and fflags 0x80. If the existing heats all have small uids, the panel heat takes the next small number. The 0x100 floor suggests that low range is meant for ordinary heats. So I want to clamp the value in the same query with GREATEST(max(uidheat)+1, 0x100). That keeps it one round trip and leaves the string-built INSERT as it is, rather than reading the value in C# and comparing it there.

One edge case needs a look. When no row has uidheat below 0xFFFF, max() is NULL. In MySQL, GREATEST with a NULL argument probably returns NULL too, so the INSERT would still get an empty value. Elsewhere this kind of case is handled with COALESCE, so I should check whether that is wanted here as well. A test should pin down three cases: existing uids below 0x100 give exactly 0x100, existing uids above it give max+1, and the empty-table behaviour.